When a recompiled ARM9 function returns, it currently sets the CPSR Thumb bit from bit 0 of R14. The return often goes through a value popped or loaded from memory instead, so the processor can come back in the wrong ARM/Thumb state. The Thumb bit should come from the address actually returned to, as an interworking branch would set it.

At the end of these functions, WriteCPSR clears bit 5 (0x20) and ORs in bit 0 of ctx.R14, shifted left by 5. That is only right when the return branch really goes to R14. In this file the return address comes from a load-multiple, held in ldm_val_5_3536 at one exit and ldm_val_5_164 at the `_043` exit. R14 may hold something else by then, probably a link value from an inner call. If so, the Thumb bit no longer matches the mode of the code being returned to. I take bit 0 from the local holding the loaded return address and leave the mask and the 0xFF write mask as they are. I update each comment to say "return address".

The same fix is needed in every recompiled function with this tail, using whatever local holds the return target in each: returnAddress, eja, retAddr, popTarget and so on. That local has to be in scope and assigned on every path that reaches the label. A test should return through a loaded address whose low bit differs from R14's and check that CPSR bit 5 follows the loaded address.